Saving is unreliable. When the player has flowers, for example 300 loaded from the save file, the next save writes the file without that amount. A stage that is recorded as unlocked but not yet cleared is not reported as unlocked. Saves that are requested while another save is running also behave badly. The follow-up write reads the game's live state from the background thread, and the in-progress and queued state is shared between threads without coordination. I want every save to keep the flower count, unlocked stages to count as unlocked, and queued saves to write a consistent, up-to-date snapshot.

Save already clones the data before starting a worker thread, so the worker never walks lists the game is still changing. The queued path breaks that. Saved runs on the worker and clears saving. If savingQueued is set, it calls Save, which calls Clone on the worker thread while the game may be mutating. The flags themselves are read and written from both the main thread and the worker with no lock, so a Save can slip in between saving = false and the queued check. Clone also never copies flowers. Since the file is written from the clone, the flower count is lost. HasUnlockedStage only returns true for cleared stages and ignores the unlockedStages list.

For the threading problem I add a saveLock and guard both Save and the bookkeeping in Saved with it. When a Save arrives during a write, I take the snapshot right there on the caller's thread and keep it in queuedClone. Later requests overwrite it, so several requests still collapse into one write, and that write holds the newest state. In Saved, under the lock, I hand over queuedClone, clear the queued flag and set saving back to true. Then, outside the lock, I call Saving directly on the same thread. I could have kept calling Save from the worker, but that would clone off the main thread again and start another thread for no reason. Keeping saving set means a Save made during the follow-up write just queues again. Calling Saving outside the lock keeps file I/O from blocking Save callers.

Edge cases: the queued path skips Setup, which is fine because the first Save already ran it. Clone copies saving and savingQueued, so queued snapshots carry those flags. That probably doesn't matter for the written file, but it is worth a look. Saving calls Saved, which may call Saving again, so a long run of queued saves nests on the worker's stack. In practice requests collapse, so that chain stays short. For flowers, Clone just has to copy the field alongside the other scalars. For unlocked stages, I also accept any entry in unlockedStages whose StageId matches.

The store test should open a map seeded with 300 flowers and check that the map's first save file still contains <Flowers>300</Flowers>. That pins down the Clone fix. A test for a stage that is unlocked but not cleared would pin down HasUnlockedStage. The queuing logic is hard to test deterministically, so I will review it carefully instead.